When a service is registered as hosting, the return value of the row insert is stored in a local variable that nothing reads afterwards. This causes an unused-variable warning and suggests the id matters when it does not. The registration should behave exactly as before without the dead local.

While registering a hosted service, the code gets a table instance from CurrentServiceTableOps.getInstance. It inserts a row with the group name, admin host URL, HostState.Hosting, the context type, the path, an empty comment, the repository name, the unique id and the assembly file name, and assigns the result to dbId. It then sleeps 100 ms so the row can be read back by admin URL and type. Nothing uses dbId, because the lookup goes by URL and type. That is why the compiler flags it.

I could start using the returned id for the read-back instead. But that changes how the row is found, and I'd have to check what InsertRow actually returns, so that is a separate decision. For now I only drop the assignment and keep the call and its arguments as they are. The call still runs for its side effect. A test should confirm the row is inserted with the same values and can still be read back after the sleep.